Several local variables in the map controller have cryptic names. One is `op`, which holds the first active place toggle. Another is `con`, which holds the reroll confirmation text. Readers have to trace each usage to learn what the variable holds. The same short, unclear names appear across other game scripts. We want descriptive names so the code reads clearly, with behaviour left exactly as it is.

In MapCtr, the place-toggle setup picks the first toggle in `placeTgls` that `isActiveAndEnabled` and stores it in `op`, then turns that toggle on if it is not null. In `TapRerollBtn`, `con` holds the text for the confirmation dialog. That text is built from the localized reroll count, the price and the player's current points, and it is passed to `NortificationMgr.Instance.Confirm`. Neither name tells you what the value is. `con` is also reused in other scripts for an instantiated toggle, which makes it more ambiguous still. I plan to rename `op` to `firstActiveTgl` and `con` to `message`.

This is a pure rename. I am keeping the logic, the LINQ query, the null check and the string concatenation exactly as they are. Related files get the same treatment, such as PlayerGenMgr, StatusCtr, Place, ScoreMgr and DB. The point is a consistent vocabulary, not a single local fix. Each rename must cover every use of the old name inside its scope, for example the `Confirm` argument and the null-guarded `GetComponent<Toggle>()` call. A missed use would be a compile error, which the compiler will catch. No tests are needed beyond a clean build and a quick check that map toggles and the reroll dialog behave as before.